In QboTransactionDetailReader, the local variable that holds the value read from the account-name column is called cellValue0. Both the main parsing loop and the later account-counting loop use this name. The "0" suggests it always holds the first column. That is misleading, because the value actually comes from whatever column the detected schema names as the account column, which may not be column zero. Please give it a name that says what it holds, so readers are not misled about column positions. Behaviour must stay exactly the same.

Both loops in this reader read the account-name cell like this: GetCellValueByIndex(dataRow, schema.AccountNameColumn) in the parsing loop, and GetCellValueByIndex(row, detectedSchema.AccountNameColumn) in the counting loop. Each stores the result in a local called cellValue0. That value then drives three things. It checks whether the row starts with TotalForPrefix, which marks a "Total for" row that is skipped. It checks whether the row has text but no date, which marks a section header. When it is a header, its trimmed text becomes currentAccountName or currentAccount. The name cellValue0 looks like it came from a time when the account was assumed to sit in the first column. Now that the column comes from the schema, the name suggests a fixed position that the code no longer relies on.

I'll rename it to accountNameCell in both places. It sits beside transactionDateStr and dateValue, which already say what they hold, and it matches the AccountNameColumn property it is read from. Another option is to pull the total-row check and the header check into shared helpers, since the two loops repeat the same logic. That would change the structure rather than just the name, and it goes beyond fixing a misleading name. I'll keep this to a pure rename so the change is easy to review.

Each loop declares its own local, so renaming one has no effect on the other. I still need to catch every use in each loop: the null-or-whitespace checks, the StartsWith call with OrdinalIgnoreCase, the Trim, and the debug log argument for the section total in the first loop. If one use is missed, the build fails, so the compiler guards against a partial rename. The log message template keeps its {Total} placeholder. Only the variable passed in changes, so the logged text stays the same. The comparisons, the FINAL TOTAL break, and accountCount++ are all untouched.

No other code has to change, because the variable is local to each method. Existing tests for this reader should pass without edits, since behaviour is identical. If coverage is thin, one test worth pinning down is a schema whose AccountNameColumn is not zero. It should check that section headers and "Total for" rows are still recognised from that column, and that the account count and the account names given to transactions are unchanged.